In the BMP reader's GetProperties method, the two boolean locals are named iResult and iGrayscale. The "i" prefix is the convention for integers elsewhere in the code (for example m_iStride and the loop counter i), so these names suggest integers when they hold true/false. That misleads anyone reading the palette grayscale detection or the result handling. The booleans should be named in line with the project's prefix convention for boolean values. This is a naming-only cleanup: the method's behaviour, its return values and the grayscale detection must not change.

GetProperties declares two locals, iResult and iGrayscale, both bool and both starting as false. iGrayscale is set to true before each palette scan, once for the 1024-byte quad palette under the BITMAPINFOHEADER path and once for the 768-byte triple palette under the BITMAPCOREHEADER path. It drops back to false when an entry fails the gray test. Later, in the 8-bit case, it decides whether m_eColorFormat becomes EBMPColorFormat.Grayscale8. iResult becomes true at the end of each successful header branch, and the method returns it. The logic is fine. The trouble is the "i" prefix, which in this file marks integers (m_iStride, i), so the names misstate the type.

I'm renaming them to nResult and nGrayscale. I probably need to confirm that "n" is the boolean prefix used elsewhere in the project, for example in the other file-format readers. If those already use it, this method should match them. I'm not picking a bare name like isGrayscale, because the code clearly uses Hungarian-style prefixes and a lone unprefixed pair would look out of place. I also leave the loop counter i and its for loops alone, since it really is an int.

Every use has to change together: the two declarations, the true and false assignments in both palette loops, the two `== true` checks in the case 8 branches, the two success assignments, and the final return. A missed spot should fail to compile rather than quietly go wrong, unless some other variable with the old name exists in an enclosing scope. I'll check for that. The early `return false` in the unrecognised-header else branch and the catch block don't touch these locals, so they stay as they are. I could also simplify the `== true` comparisons, but I'll leave them so this stays a pure rename.

Behaviour doesn't change, so the existing tests should pass as they are. If no coverage exists, a useful test would load an 8-bit BMP with a gray palette and one with a color palette, under both header types. It should assert that GetProperties returns true and that only the gray files get Grayscale8. It should also assert that an unrecognised header size returns false.